The state holder for HA clients guards every accessor with Monitor.Enter on lockStatus, passing a flag named isTrue that reports whether the lock was actually taken. That name says nothing about its purpose. Anyone reading a finally block like "if (isTrue) Monitor.Exit(...)" has to stop and work out what is true. The same pattern, with the same vague name, is repeated in every property and method of this class and in the matching server-side state class. I want the flag's name to say plainly that it records lock ownership, consistently everywhere, with no change in behaviour.

Every member of this class that touches shared state uses the same shape. That covers the State getter and setter, SetWaitingState, the WaitingState and OldState getters, UpdateState, and the ErrInfo getter and setter. Each one declares a local bool set to false, calls System.Threading.Monitor.Enter(lockStatus, ref flag) inside a try, and in the finally calls Monitor.Exit(lockStatus) only if the flag is set. The mechanics are right. The ref overload sets the flag only once the lock is really held, so the finally never releases a lock it doesn't own. The weak part is the local's name, isTrue, which describes its type rather than its meaning.

This matters because the finally block is the part a reviewer checks most carefully, and "if (isTrue)" forces them to scroll up and see where the flag came from. Renaming it to locked makes the guard read as intended: release only if we locked. The pattern is copied into eight accessors here and again in the server-state class, which repeats the same bodies over HAServerState. So the rename should be applied uniformly in both files. A fix in one place alone would leave the two classes reading differently for identical logic.

I am keeping this to a rename. The code hints at other options. I could swap each try/finally for a lock(lockStatus) statement, which compiles to essentially this pattern. I could also pull the get-under-lock shape into a shared helper. Either would be a larger edit touching control flow in the setter and SetWaitingState, where the bodies contain branches on WAITING and a switch over the waiting state. I'd rather keep this purely cosmetic so it is trivially reviewable, and consider the lock statement separately if wanted.

There are few edge cases for a rename, but I need to be thorough. Every declaration, every ref argument and every finally check in a member must change together. If one is missed, the build fails, because the old name would no longer be declared. A stray mismatch that does compile would be a bug: a finally that tests a different variable than the one passed to Enter. The name locked does not collide with anything in these member bodies, so there is no shadowing risk. The existing comments, including the Korean ones on the setter and the note about dropping the pending waiting state, stay as they are.

Besides this file, the server-side counterpart needs the same treatment across its State accessor, SetWaitingState, WaitingState and OldState, and probably its remaining members past what I have touched so far. Those still need a look so none is left with isTrue. A project-wide search for isTrue alongside Monitor.Enter would probably catch any other classes using the same idiom.

Behaviour does not change, so a test's job is to confirm that. Existing tests of the state transitions should pass untouched. Useful ones pin down several things. Setting State while WAITING drops the pending waiting state. UpdateState promotes _WaitingState only when the current state is WAITING and the waiting state is not NULL. ErrInfo round-trips through its setter and getter. A small concurrent test would also help, hammering State and UpdateState from several threads to confirm the lock is always released and nothing deadlocks.